Every shape definition currently has to implement the whole ShapeDefinition contract: command strings, circles, edges, handles, corner points, midpoints, mesh, path, center, triangle count and collider. That leaves no clean way to add definitions that carry no geometry, such as setting or clearing a texture, or a 3D union that only writes its placement commands. Several existing shapes also lack pieces. The arc has no handles, the line has no midpoints, and the 2D polygon has no edges. I want geometry-less and partial shapes to be expressible without stub code, and those missing pieces filled in.

ShapeDefinition declares its command-string method and every getter (GetCircles, GetEdges, GetAngularHandles, GetLinearHandles, GetCornerPoints, GetMidPoints, GetMesh, GetPath, GetCenter, TriangleCount, GetCollider) as abstract. So each subclass must write a body for all of them, even one like a texture marker that has nothing to return. The class already exposes Supports* flags such as SupportsEdges and SupportsMeshGeneration, so callers probably check capability before they call. That makes a default that throws NotSupportedException a fair base behaviour. It is better than returning empty sequences, which would quietly hide a caller that ignores the flags. I make the members virtual with that throwing default, so the new ClearTexture, Texture and Union definitions override only what they need. The abstract Rotation and Translation properties stay abstract.

The protected static CommandString(int, string, double[]) helper becomes params double[]. ClearTexture can then write "ClearTexture" and Union can write "EndUnion" with no arguments, and PlaceUnion can pass its six values inline. Existing callers that already pass an array still compile. The Union output must follow the layout PrimitivesReader expects: a PlaceUnion line with the rotation in degrees through Helper.ToDeg, then each child's lines, then EndUnion. The children stay lazy until they are enumerated.

With the base no longer forcing bodies, I fill the gaps the flags promise. The arc reuses a thin torus for its handles and skips the torus's first linear handle, the tube diameter. The line takes its midpoints from each edge's two vertices. The 2D polygon joins consecutive corners and wraps the last back to the first, so a triangle yields three edges. The constructors that take a Body name BellaFen.Geometry.Solids.Body in full, probably because a type called Body now clashes. Tests should pin the Union command sequence, that an unsupported getter throws, and the polygon's closing edge.